When SeldaTia is started with the INSTALLER argument, it should start a fresh copy of itself and exit. It never does, because the argument check looks at the wrong position. The handoff from the installer to a normal running copy needs to work.

Main reads Environment.GetCommandLineArgs() and tests whether args.Length == 1 && args[0] == "INSTALLER". GetCommandLineArgs puts the program's own path at args[0], so the first real argument is at args[1]. The check can only pass if the executable itself is named INSTALLER, which means the relaunch branch never runs. The fix is to test for exactly two entries with args[1] == "INSTALLER". I am keeping the exact-count match, not a search of all the arguments, so that only a lone INSTALLER argument sets off the relaunch. I am adding a comment about args[0] so the off-by-one does not come back.

In the same file, the SyncStatus reset before the form is built should use the Settings class instead of Properties.Settings.Default. The logging code is moving to Settings in the same way. A test should check that a lone INSTALLER argument starts the relaunch. It should also check that no arguments, or INSTALLER together with other arguments, takes the normal startup path.